Several setup methods on this WinForms form have unreadable names, and the file still imports the LorlaRel.RDK namespace. That makes the constructor's setup sequence hard to follow and maintain. Methods whose purpose is clear should get descriptive names, and the unneeded import should go. Behaviour must stay exactly the same: same calls, same order, same results. Related forms need the same treatment.

The form's setup runs a fixed chain of calls that each receive the form itself. The comment says they run after the captions are set and before the parameter list is created. A second path calls two setup methods before InitForm, which expects its tab controls, buttons and dialogs to exist already. Most of these methods have opaque names, so the order carries meaning that nobody can read. I am renaming the ones whose role I can pin down: the component builder becomes InitializeComponent, and four of the per-form setup calls become label_Click, tabPage_Enter, localizeArea and initLabels. The others keep their current names until I understand them, because a guessed name is worse than an opaque one. I am not reordering or merging any calls, since the comments show that the order matters.

Every rename has to reach the method definitions, which may sit in a partial class file, and every other call site. label_Click and tabPage_Enter read like event handlers, so I still need to check that nothing wires them as handlers with a different signature. I can drop the LorlaRel.RDK import only after confirming that no type from that namespace is used in the file. I am applying the same cleanup to the legend form: IsPaused, LockPause, UnlockPause, SetButtonColor and updatePreview. A test should confirm that the project builds and that the form opens with the same controls, captions and initial state as before.